The delete confirmation in the master-data screens and the titled, scrolling page layout in the analysis screens each rebuild UI that other parts of the app already build. These copies can drift apart in look and behaviour. They should reuse the shared versions, and what users see should stay the same.

Right now MasterData.Confirm builds its own Dialog. The body is a wrapped Ui.Secondary text at size 13, the buttons are "删除" and "取消", the close button is the default, and it returns true only when the result is Primary. Analysis.Page also builds its own Grid: a 28pt bold header with margins 28,18,28,12 above a star-sized row holding the ScrollViewer. MainWindow.Titled seems to do the same header layout, but it is private, so I'll make it internal and let Page hand it the ScrollViewer.

Confirm becomes a one-line call to a general Ui.Ask that takes the button labels. I need to check that Ui.Ask keeps Close as the default button, because a destructive prompt should default to cancel. It should also wrap its text the same way. Page now returns UIElement instead of Grid, so I'll check that no caller relies on it being a Grid. A test should pin down two things: Confirm returns true only for the primary button, and the analysis headers keep the same margins and scrolling.